When the client connects to a different server, the previously used server should move down into the second recent-server slot. That slot should be shown and saved in the settings, so recent servers carry over between sessions. This behaviour needs a test that pins it down.

The fake server used by the playback tests always listens on the loopback address and takes a random free port. That makes it impossible to stand up two servers the client would treat as different entries. I want to give its constructor an optional address and an optional port. The defaults keep the current behaviour, so existing tests do not change. The second fake server can then bind a different loopback address on the first server's port. Reusing the port means the form's port setting stays valid and only the server_ip text needs to change. Binding the same port on a different address should not clash even while the first listener is still open. Other tests may construct the fake server directly, so those call sites are worth a quick check.

The test plays against the first server and stops. It waits until that connection is closed, so the first address is recorded before the next connection starts. It then enters the second address and clicks PresetButton1. It pumps the message loop until serverlist1 shows the new address. After both servers are disposed, it asserts three things about the old address: serverlist2 shows it, serverlist2 is Available, and it was written to the server2 setting. Checking the persisted setting as well as the label matters, because the UI could shift correctly while nothing gets saved.